Grouping in the pivot engine gives wrong results in two places. With number grouping and a range interval, any gap between values is filled with copies of the first data row. Those made-up rows add to the sums and counts, so the grid and the export show totals that are not in the data.

Date grouping also gives broken quarter labels. Without a locale entry, Quarters shows only "Quarter" with no number. QuarterYear either drops the quarter number or ends up as just "Quarter". It also gives quarter 0 for January and February.

Totals should match the source data, and the labels should read like "Quarter 1 of 2023".

The number grouping loop calls SetHeaderValue and then, when RangeInterval is above zero, tracks the largest value seen in maximumLength. Whenever a new value is higher than the running maximum, it first walks every integer between the old maximum and the new value. For each one it calls GetCloneData on CastData[0], stamps the integer on the clone and inserts it at position j, moving j and n forward. Those clones carry the first row's other fields, so every missing integer brings a full copy of that row's measures into the aggregation. That is where the extra totals come from. Range labels do not need the rows at all: SetRangeValue builds each label from RangeInterval, counting from StartingAt or from the smallest value. So I am removing the gap filling and keeping only the update to maximumLength, which still marks the end of the last range. Making the clones blank instead would still add members that are not in the data, so I am not doing that.

The Quarters case checks Locale.GetValueOrDefault("Quarters") for null. On a miss it returns the bare string "Quarter" with no number. QuarterYear is worse. Because of operator precedence, the whole concatenation is compared to null, which it never is. So with a Quarters entry the result is the Of text plus the year and no quarter number. Without that entry the result is just "Quarter". Its quarter uses Month / 3, so January and February give 0 and December gives 4 only by luck. I will make both cases use the same (Month + 2) / 3 formula. I will use null-coalescing so a missing Quarters entry falls back to "Quarter " with a trailing space and a missing Of entry falls back to "of". The year is then appended in every case. A locale that does have Quarters still gets its text joined directly to the number, as it does today.

The caption framing elsewhere in the engine has the same indexer-versus-fallback pattern, and I am aligning it there. A missing locale key should give the part's name followed by " (", not the bare name with no parenthesis. I should also check that nothing later relies on the cloned rows being in CastData, for example a row count or index that assumed n grew.

Tests should cover three things. First, render a number group with a range interval over values that have gaps, and check that the grand total equals the plain sum of the source. Second, check that the range labels still follow the interval from the starting value. Third, render Quarters and QuarterYear over dates from every quarter, with an empty locale. January should read "Quarter 1", and a December date in 2024 should read "Quarter 4 of 2024".